When drilling down from an account row into the ledger display, the opened ledger report shows data for the wrong branch. The account group ID ends up being used as the branch, so entries are filtered against an unrelated branch. The child ledger should stay on the same branch as the report it was opened from.

Right now the account-row drill-down builds a frmLedgerDisplayRpt and passes Dr["PKAccGrpID"] in the branch argument position, just before IsConsolidated. The child form then sends that group ID to the service as FKBranchID. So the ledger is filtered by whichever branch happens to share the group's numeric ID, or by none. The comment above the call even describes this swap, which makes it plain the value lands in the wrong slot. The month and day drill-downs already hand over this form's own FKBranchID, so this path is the odd one out.

The smallest fix is to pass FKBranchID here as well, and to rewrite the comment to say the child keeps the parent's branch. I'm not adding the group ID as a separate parameter. Nothing shown suggests the ledger form needs it, and it would mean changing that constructor. The location, date range, filter table and IsConsolidated arguments stay as they are. A test should open an account ledger from a report on a specific branch and confirm the child queries that branch rather than the account group's ID. It should also check that the consolidated case still behaves.